The code that builds transmit and receive PDOs for port groups, and the status PDOs, no longer compiles. The process object type it builds on now uses the shared member names of the common object model instead of its old PDO-specific ones. Other code that fills these objects already uses the new naming, and this builder must match it. Behaviour must stay the same: the same object indices, names, flags, sync manager and sync unit assignment, entry mapping, padding of odd element counts, and bit-length updates as today.

Today the builder treats a ProcessVariable as a classic PDO. It looks objects up by Index, sets Name, Fixed and Mandatory when it creates one, and stores the allocated sync manager and its sync unit in SyncManager and SyncUnit. It appends VariableElement entries to Entries, reads BitLength to decide on padding, and calls Recalculate after appending. Each transmit symbol gets object 6656 + txIndex and its entries sit at 24576 + 16 * txIndex. Receive objects are 5632 + rxIndex with entries at 28672 + 16 * rxIndex. The status objects use 6787 and entry indices 61698 or 61699. None of those member names exist on the reworked type any more, so every use site must move to the new vocabulary.

The mapping is fixed by how the rest of the code now fills the same object. The ENI engine code sets IsEnabled from Fixed, RequiredFlag from Mandatory, ProhibitedFlag from Virtual, Sequence from Index, Text from Name, MinValue from Sm and MaxValue from Su. The builder elsewhere uses Items for entries and RecomputeWeight where it used UpdateBitLength. I follow that exactly. Index becomes Sequence, Name becomes Text, Fixed becomes IsEnabled, Mandatory becomes RequiredFlag, SyncManager becomes MinValue, SyncUnit becomes MaxValue, Entries becomes Items, BitLength on the object becomes Weight, and Recalculate becomes RecomputeWeight. I could add adapter properties under the old names, but that would leave two names for one field. The other builders have already moved, so I do a straight rename instead.

The control flow stays the same. The allocator result is still only applied when it is greater than zero, so a non-positive result leaves MinValue and MaxValue unset. MaxValue is only assigned when GetSyncUnit returns a value. The padding check still divides the object's length, now Weight, by elementSize and pads when the quotient is odd. On the receive side, padding and rxIndex still advance once per port group rather than per symbol. When count is zero, the status object's items are still cleared and a single 1-bit placeholder element is added. VariableElement itself keeps BitLength. Only the container's accessor names change.

Two lookups still need a look. The one that finds the object to pad after a transmit symbol and the one that finds the last receive object still compare p.Index, while the creation path now keys on Sequence. I need to check whether Index still exists on the type and means the same number. If it does not, these two must also compare Sequence, or padding will silently never happen. RecomputeWeight also needs checking: it must produce the same value the padding check reads through Weight. On the transmit path the padding check runs right after an item is added, with no recompute in between.

Other call sites change in step. The ENI engine now reads Kind, Index, Children and Items and sets MaxCount as properties instead of calling them as methods. The CoE flag conversion reads IsHidden, IsReadOnly, Created and Modified as properties. There are further files I still need to go through for any leftover old names.

A test should build a configuration with a port group and a few symbols. It should check that transmit objects appear at Sequence 6656 + txIndex with the expected Text, with IsEnabled and RequiredFlag set, and with MinValue and MaxValue taken from the allocator and GetSyncUnit. It should check that an allocator result of zero leaves both unset, and that an odd element count gains exactly one padding item. It should also check that a status object with no enabled entries starts with the 1-bit placeholder.